The AI code misspells names and uses names that do not say what the code does. In the unit-buying loop, the local variable "preferedUnitToBuy" is misspelled. Elsewhere, a cell-lookup method's name claims a descending-distance order, but its results keep the board order. Fix the spelling and make the names match the behaviour, so readers are not misled.

In the buying loop, each idle building cell asks BuyUnitDeterminationService.GetUnitTypeToBuy for a unit type. If the answer is not null, the loop creates the unit with Unit.Create and then calls team.SpendMoney with the type's price. The comment notes that money is taken after creation, so the next call sees the new balance. The local variable holding the type is spelled "preferedUnitToBuy". I only want to correct it to "preferredUnitToBuy" at each of its uses: the declaration, the null check, the Create call and the price lookup. The order of create-then-spend stays as it is.

The same cleanup covers a lookup method named GetCellsWithTransportUnitOrderedByDistanceDesc. Its own comment says results keep the board order, so the name overstates what it does. I am renaming it rather than adding sorting, because sorting would change behaviour. Every caller of that method probably needs updating too, and I still need to check for them. Since behaviour should not change, compiling and running the existing tests should be enough to pin this down.